The presentation code for the work-order screen still uses the old Renrotix namespace. Other parts of the solution have already moved to RenleZa, and a using RenleZa line already sits next to the Renrotix usings. Every type in this area should be declared and referenced under RenleZa, so the solution uses one consistent root namespace and builds against the renamed assemblies.

The PopupFichaObjetoVista code-behind is declared in Renrotix.Presentacion.Vista.ot2.FichaOT and imports several Renrotix.* namespaces. Its view model, PopupFichaObjetoModeloVista, is moving to RenleZa.Presentacion.ModeloVista.ot2.FichaOT.PopupFichaObjeto. Since BasePopup<PopupFichaObjetoModeloVista> has to resolve that type, this view cannot stay behind. I'll move the namespace to RenleZa.Presentacion.Vista.ot2.FichaOT and point each using at its RenleZa counterpart. The matching XAML x:Class probably needs the same rename so the partial class still joins up; I still need to check that. While I'm in here I'll drop the imports this file seems not to use: Ajustes, Negocio, Negocio.Dominio and Vista.ot2.Listados.

I could add a global using or an alias to cover the old names. That would leave both roots alive, which defeats the rename, so I'll rename everything in place. The view models need the same treatment, including fully qualified calls like the TaskExtensions.SafeFireAndForget call and the Ajustes.IdSesion reference. Some stale imports there, such as the Android.Speech using, can also go. To confirm it worked, the solution should build with no Renrotix references left, and opening the object popup should still bind to its view model.